The add-in core test class contains a housekeeping test that is unreliable to keep in the suite. It changes the shared, global `Settings.Default.UpdateFlagsState`. It also drives `ProcessDeletion` through a real coordinator and then waits on a background task for up to 60 seconds. It compares dates taken from both local and UTC clocks. A test like this can interfere with other tests and stall a run. The wanted outcome is a test class without that housekeeping test, with the remaining tests left as they are.

Today `HousekeepingDeletesWhatIsPastItsDeleteDateOnly` writes three items into a `TestMailbox` Inbox. It stamps the first with a `LANDETRODeleteOn` date of yesterday and the second with tomorrow, and leaves the third unstamped. It then sets `Settings.Default.UpdateFlagsState` to `Running` so housekeeping skips straight to deleting. It starts `ProcessDeletion.CreateInstance()` against `new TestServer().CreateCoordinator(mailbox)` and calls `Finish` inside `Task.Run` with a 60-second wait. Finally it checks that only "expired" ends up in Deleted Items.

The weak points are structural. The setting is process-wide, so while this test runs, any other test that reads `UpdateFlagsState` sees `Running`. The `finally` block puts it back to `Updated`, which is not necessarily what it was before. The outcome also depends on a background housekeeping run finishing within the timeout. The stamps use `DateTime.Now` while the items use `DateTime.UtcNow`, which ties the test to the clock and time zone. I could try to isolate the setting or shorten the wait, but that would mean changing how `ProcessDeletion` reads its state, which belongs to production code and not to this test class. So I drop the test.

With it gone, `System.Threading.Tasks` is no longer used in the file, so that using goes too. The `Stamp` helper may still be used by other tests here, so I keep it but check whether anything else calls it. The re-import filter test above stays as it is. Deletion-date behaviour then has no coverage, and that probably deserves a deterministic test later.